When relay socket creation fails partway through the ports in StartHost, the listeners already created are left running in Hosts while StartHost reports failure. A later StartHost then has to contend with a half-started stack. A failed start should leave nothing behind, so the next attempt can bring up the whole set of listeners cleanly.

Right now StartHost loops over ports 7777, 7778 and 7779. For each port it calls CreateRelaySocket, sets VirtualPort, and adds the listener to Hosts under Sync. If a later port throws, the catch logs "[SDR] failed to create relay socket" and returns false. The listeners from earlier ports stay up and stay in Hosts, and the existing comment even says so. The caller sees failure while sockets are still open, and a retry starts from a partial state. I want to call StopHost() in the catch, before returning false. That reuses the existing teardown instead of duplicating per-listener close logic in the catch.

StopHost needs a look for two things. It has to cope with Hosts being partially filled or empty. It also has to be fine being called from inside StartHost's error path, for example without re-taking a lock that is already held. The comment should be updated to describe the new behaviour. A test should force a failure on a later port and assert that Hosts is empty afterward and that a following StartHost succeeds for all three ports.